People who already work for one owner's business can still be set up in a business run by someone else, and someone who is only staff elsewhere is treated like anyone else. We want the member/role rules to recognise both cases: a user who is an active member of a live business under a different owner, and a user who owns no live business but works for someone else's. Without this, one person can be staff in two unrelated businesses at once.

The membership helpers already have one cross-tenant check, `OwnsABusinessAsync`. It reads `Businesses` with `IgnoreQueryFilters` so that it sees businesses outside the current tenant, and it skips deleted ones. Neither question I need can be answered inside the tenant filter either, because the business that matters is by definition not the current one. So I am adding two more unfiltered checks next to it, built the same way, rather than pushing tenant-scoped queries into callers that would quietly miss the other business.

The first check, for a target `businessId`, looks up that business's owner. It then asks whether the user has an active `BusinessMembers` row in some other non-deleted business whose owner is different. Membership in a second business under the same owner must not count, because one owner running several businesses is normal. Inactive memberships and deleted businesses are ignored. If `businessId` does not exist, the owner lookup yields null. I expect EF's null semantics then to treat any other owner as different, but this is worth pinning in a test.

The second check composes `OwnsABusinessAsync`: it is true only when the user owns no live business and has an active membership in a live business owned by someone else. A user's own membership in a business they own never qualifies. Callers that enforce these rules still need wiring, and where they do this needs a look. Tests should cover:
- the same owner across two businesses
- a deleted other business
- an inactive membership
- an owner who is also staff elsewhere
- a missing `businessId`